When a background-transaction config is copied, for example into the previous config, the tracking request interval comes out wrong whenever the source has a server multiplier applied. It gets divided by the wrong multiplier and truncated. A copy should hold the same raw interval as its source, so that previous-config comparisons reflect what the server actually sent.

Today the copy path rebuilds `transactionTrackingRequestInterval` by taking the source's `TrackingRequestInterval` getter, which is scaled by the source's multiplier, and dividing it by this object's `samplingFactorMultiplier`. That only recovers the raw value when both multipliers are equal. When they differ, the result is scaled wrongly and integer division truncates it. The field comment also warns that a zero multiplier would make this path throw. The threshold handling is fine: dividing `TraceThreshold` by 1000F only undoes the millisecond scaling, and no multiplier is involved there.

Instead of trying to invert the getter, I'll read the raw value directly from the source's `ServerConfigMap["bgtransaction.tracking.request.interval"]` through `Convert.ToInt32`. That takes the multiplier out of the copy entirely, so the comment about division can go. I still need to check whether that key is always present in the map. A missing key could give null, and `Convert.ToInt32(null)` returns 0, so this is worth confirming. A test should set a multiplier of 3 through `UpdateMultiplier`, trigger an update, and assert that the current config reports 3 while the previous config keeps the raw 1.